When a file whose name contains special characters is opened through ToolsManagement.ExecuteFile, the user's file gets renamed, and any existing file with the replaced name is deleted. Opening a file should leave both files exactly as they are under their own names.

Today ExecuteFile builds a name with ReplaceSpecialChar in the same folder as the original. If that name differs, it calls File.Delete on it and then File.Move on the original. So opening "report(1).txt" silently destroys an unrelated "report_1_.txt" next to it. It also leaves the user's own file under a different name. I still want cmd.exe to receive the cleaned name. So I copy the original into a fresh folder under EnvironmentManagement.TempPath, named by a new Guid, keeping the replaced file name, and open that copy. A separate folder per call means the copy never collides with earlier copies, so nothing needs deleting.

The test creates both files in a temporary folder and calls ExecuteFile inside RunClosingMessageBoxes, because the launch probably fails and shows a message. It then asserts each file still holds its own contents under its own name. Unnamed-character cases and the copies left in temp probably still need a look.